The fight results record the winner as the name of the winning faction's game object, for example "HEROES" or "Foes". By the time the result is recorded, that faction may already be destroyed. The recorded winner should be stable and name the side, Ally or Enemy, so that results can be read and tested reliably.

Right now SetWinner stores winner?.GameObject?.Name. The faction that wins has been destroyed by the time the fight is over. In the engine's destroy path, the component's object is put back so that OnDestroy and whoever held the component can read it, and its world so that OnDestroy can read it. I want the destroy path to null gameObject again after Events.Destroy, so that no one holds a stale owner. Once that happens, the name lookup gives null, and even before it, the name was just a label chosen in the scene. The component's Type is its own data, so winner?.Type.ToString() gives a stable side name that doesn't depend on the object being alive.

A null winner still gives a null Winner and Status NONE. The doc comment needs to say that the faction is gone by then. The test should expect "Ally" on a win (score 20) and "Enemy" otherwise, not the old object names. I should probably also check whether anything else reads Winner as an object name.